The tests click on-screen buttons through their own helper in the test setup class, separate from how the host's "press" command clicks them. The two can disagree about which button a name means, so a test could pass while the scripted press fails, or the other way round. Tests should click buttons exactly as the host does.

Right now FreshRun.ClickButton searches Engine.Gui for the last enabled button whose Text equals the argument, and falls back to matching the Style name. It then clicks the centre of that button's ScreenRect and returns a bool. The host's Press does the same job by other rules. It matches the shown text, then the first line of the text, then the style, and it returns a string. Because there are two lookups, a multi-line or formatted label can resolve differently in each. I'd rather not copy Press's matching rules into the helper. I'll make Host's Press public and delete ClickButton, which also drops the Linq, UnityEngine and UnityStandIn usings that only it needed.

Every caller has to change. The Press wrapper in the tests, the ShuffleButton camera-shake test, and the two "Log In" tests move from Assert.True on a bool to Assert.Null on Press's result. That assumes a null result means the click landed and a non-null string describes a failure, which is worth a quick check in Press before relying on it. The existing tests then pin down that each named button is found and clicked within the frame.